When a scroll list holds only one row of items, it ends up with a NaN normalized position. This happens, for example, when a build-mode catalogue category has few items. The list should stay at the top in that case, and it should never produce NaN.

In ScrollRectScroller, the row-based target is one minus the clamped value of the current row divided by (row count minus 1). The current row is the floor of the index over itemsPerLine, and the row count is the ceiling of totalNumber over itemsPerLine. When everything fits on one row, both the numerator and the denominator are zero. 0/0 is NaN, and Mathf.Clamp01 probably doesn't clean that up. So NaN flows into _t and _normalizedDesiredTarget, and from there into the ScrollRect. The comment even admits to this.

I'll guard the denominator with Mathf.Max(1, …). With a single row the ratio becomes 0/1, and the target is 1, which is the top. Multi-row results don't change. An explicit single-row branch would also work, but the clamp keeps it to one expression. If totalNumber is zero, the denominator is -1, and that also clamps to 1. The test should switch to a category that is one row, read normalizedPosition, and assert that no NaN appears.